Several limits in the main notes window are hard-coded where matching settings already exist, and one setting is used in the wrong place. The server search always waits ten seconds and its progress bar is timed for ten seconds, whatever search duration is configured. The splitter's minimum size depends on that search duration, which makes no sense. The eraser is always five times the pen width. The "no more pages" check assumes 512 pages while its message reports the configured maximum. Each of these should follow its own setting so the behaviour matches what the code and the messages say.

Right now the server search in the beacon lookup starts foundProgress and foundServer, then calls foundServer.Join(10000). If the join times out it aborts the server thread, closes beaconFinder and aborts the progress thread. The progress thread, progressThreadMethod, works out a sleep per step as 1000 divided by (statusPart3.Maximum/10), which spreads the bar over about ten seconds. Both numbers hard-code a ten-second search, even though the class has a howLongToSearch value. The one place howLongToSearch is used is the resize handler, where splitter.MinSize is set to Height/howLongToSearch. That looks like the two got crossed: the splitter's minimum should be a fixed fraction of the window height, and the search length should come from the setting.

So I set splitter.MinSize back to Height/10. That puts the splitter back in step with the fractions used for MinExtra just above it (Height/2 or Height/3). In the search I pass howLongToSearch*1000 to Join and replace the literal 10 in the step timing with howLongToSearch. Then the time per step times the step count adds up to about the search length. The ceiling rounds each step up a little, and the loop runs from Minimum to Maximum inclusive. Because of both, the bar may finish a bit after the join deadline, but the timeout aborts foundProgress anyway, so that doesn't matter. One edge case: if howLongToSearch were zero, Join(0) returns at once and the step time becomes zero before the int cast. I should check where howLongToSearch is set and make sure it is always positive.

The eraser width is set twice, once on inkParam and once on inkPicture1. Both compute 5 times the ceiling of the default drawing width, with a stray "// 5*" comment. I want that multiplier to come from a named integer factor, next to inkBaseWidth and inkWidthFactor. I need to confirm the declaration and its default of 5, so current behaviour doesn't change. The ceiling gives a double; casting it to int and multiplying by an int factor keeps EraserWidth an int. The old (double) cast on the float width isn't needed. Both spots have to change together or the pad and the main picture will use different erasers.

Five page-adding handlers check lastPage==512-1: append screenshot, append blank, insert screenshot, insert duplicate and insert blank. The message in each already says "up to currPageMax pages." If currPageMax is ever something other than 512, the guard and the message disagree. The guard would then either stop too late and run past the page storage, or report a limit nobody hit. I change each guard to currPageMax-1. I leave it as an equality check, since pages are added one at a time. It's still worth checking whether anything can push lastPage past currPageMax-1 in one step. I also need to look for any other handler that adds pages with the same literal.

I considered pulling the page-limit check into a shared helper, since it appears five times. But the handlers differ: some call focusToNotes before returning and some don't. Changing only the bound keeps this edit small and lowers the risk.

For tests: with howLongToSearch set to a value other than 10 and no server answering, the search should give up after about that many seconds. The progress bar should move across that same span. Resizing the window should give the same splitter minimum no matter what howLongToSearch is. With the default factor, the eraser width should equal five times the rounded-up pen width on both ink surfaces. With currPageMax lowered, adding pages should stop at that count, and the message should show the same number.